When a cashier taps a menu tile for an item that has too little stock, nothing happens at that moment. The shortage only comes up when the whole order is saved. The cashier should be warned right at the tile, with the item name and the quantity on hand, so the order can be fixed while it is being taken.

Today the tile handler finds any existing draft line for the menu item. It then adds a new OrderLine or grows the quantity, checking only the size cap: WeightInput.MaxGrams for weighed items, 999 otherwise. Stock is not looked at here. The comment I'm writing says the save already runs a stock check, so a shortage is caught only after the whole order is entered. I'll copy that rule at the tile, guarded by StockOps.IsActive on the settings. I'll compute the net change as the line's current Qty plus the new qty, minus StockAppliedQty. That way an order being edited that has already taken stock isn't counted twice. If menu.StockQty is below that change, I show a warning with the name and available count and return before touching draftLines.

Weighed items are skipped, probably because stock there isn't tracked in pieces. The warning text says "dona", so it only fits counted items anyway. I still need to confirm the save-time check uses the same formula, so the two never disagree. Tests should cover four cases: a new line over stock is blocked, and the draft stays unchanged; a re-edited order with applied stock is allowed up to its old quantity plus what is on hand; weighed items pass; and nothing is blocked when stock tracking is off.